This file builds with a pile of compiler warnings and some noise: exception variables that are caught but never used, locals that are assigned and never read, objects created only so their runtime type can be asked for, and doubled parentheses around exception messages. The noise hides real warnings and makes the serialization surrogates harder to follow. I want the file tidied so it builds cleanly. Parsing, conversion, error messages and serialized output must behave exactly as they do now, so that stored data still round-trips.

Today the file has two catch blocks written as `catch (Exception e)`, and neither uses `e`. Both throw a fresh exception with their own message, so the variable only produces an unused-variable warning. Dropping the name keeps the catch and the thrown messages the same. The bool, uint, ulong and BitData accessors wrap their messages in an extra set of parentheses, as in `new Exception(("Not a valid boolean value"))`. Removing the inner pair changes nothing at run time, and the text is identical. Several conversion paths do `var v = Convert.ToUInt32(...); return v;`, and the same with ToUInt64. Returning the call directly is equivalent, and the same base argument still reaches the same overload, so the comment about base 10 rejecting signs and whitespace stays true.

The serialization surrogates are where most of the clutter sits. Calls like `((object)oDParameter.GlobalLoadPosition).GetType()` box a value only to recover its type. For an enum or a bool, the boxed runtime type is exactly the declared type, so `typeof(EGlobalLoadPosition)`, `typeof(EAccessType)` and `typeof(bool)` give the same Type object to `AddValue` and `GetValue`. In the same way, `new List<DfxCall>()` and the case-insensitive `Enums2` dictionary exist only to call `GetType()` on them. Those types are closed generics, so `typeof(List<DfxCall>)` and `typeof(SerializableDictionary<String, DfxValue>)` match them. This leaves what the formatter writes and reads unchanged. It also stops allocating throwaway objects during deserialization.

I considered switching everything to `typeof` wholesale, including the `Type.GetType("...")` lookups by string name, such as the one for EEnumType and the `dType` used for GlobalLoadPosition. Those lines are not unused and they are not warnings, so I am leaving them alone to keep this purely a tidy-up. The one exception is the `Type dType = Type.GetType("System.String")` in the DfxValue surrogate's GetObjectData, which is never read afterward, so it goes. The `nCounter.GetType()` pattern stays too. It reads a local that is actually used.

In the DfxResourceCollection surrogate, GetObjectData casts `obj` into a local it never uses, and SetObjectData casts and then returns the same reference. Returning `obj` directly is the same for every real call. The one subtle difference is that the cast used to throw InvalidCastException if the selector ever handed in a different type. I believe this surrogate is only registered for DfxResourceCollection, but I should confirm where it is registered. The stray "Create the HookLoad class" comment adds nothing and can go.

The change I need to treat most carefully is `this.Type = EType.Enum` in the enum setup path, next to where `_eEnums` is built. It and the dropped DfxResourceCollection casts are the only edits that could alter behaviour, not just tidy. I think every caller reaching that method has already set the type to Enum, which makes the assignment redundant. I still need to check each call site, plus any setter side effects on `Type`, before removing it. If any path arrives with a different type, the line has to stay.

For tests, I want round-trip serialization of a DfxParameter covering AccessType, Calls, GlobalLoadPosition and IsEnableParameter. I also want a round trip of a DfxParameterEnum. Each should match the values captured before this clean-up. The bool, uint and ulong accessors need checks on both valid inputs and the exact exception messages for invalid ones, and the enum lookup needs a check that a bad key still throws the same "not found as a valid option" message. A parameter built through the enum path should still report EType.Enum afterward.